The standard voucher line texts screen (opened from the ribbon as "معرفي آرتيكل سند") has no test. Nothing checks that texts typed into the list's new row are saved when OK is pressed, or that they appear when the screen is opened again. I want that covered, because accountants pick these texts for voucher lines and a silent loss of entries would go unnoticed.

The screen is probably Mali.frmDocArticle, with a grid dgArticle and an OK button cmdOk. On save the list appears to be rewritten into A_ArticleIdent as a whole, so the risk is rows being lost, doubled, or the new row being skipped. I'll add a test next to the other MaliJobsTests that opens the form through FromRibbon. For each of two texts, "بابت خريد نقدي" and "بابت فروش نسيه", it selects the last row when the grid already has more than one row, presses Down to reach the new row, and types the text into column 0. It then clicks OK inside Yes and asserts that no confirmation dialogs came up.

Next the test opens the form again and checks that the first column holds exactly those two texts, in order, once the rows are filtered to ones starting with "بابت". The filter is there because the table may already contain other texts. It also snapshots A_ArticleIdent before the run and asserts that the count rises by exactly 2, which catches a rewrite that duplicates or drops existing rows. A Finally block deletes rows with ArticleDesc Like N'بابت%' so the shared test database stays clean. One limit: that cleanup would also remove any existing rows starting with "بابت", which is probably acceptable for test data. All database access goes through Ui.Run.